In the filter grid's field-name list, a list you cannot type into, typing keys one after another does not build up a search. Typing "PE" jumps to a field starting with "E" instead of "PE Ratio". Typed keys should narrow the match while an item still starts with them.

UseIntelliSense builds the typed text from the part of comboBox.Text before SelectionStart, plus the new key. That works when the combo box has an edit box. In a DropDownList there is no edit box and no selection to keep, so the prefix probably comes out empty and each key stands alone. "PE" therefore looks up "E" and lands on "Exchange". I'll keep, for DropDownList combo boxes only, the combo box that keys were last typed in and the keys typed so far. A new key extends that text only when FindString still finds an item for the longer string. Otherwise the typing starts over with the new key alone. That keeps a mistyped key from leaving the list stuck.

The stored text has to reset at the right moments. A grid reuses its editing control for other cells, so Leave has to clear the state. An item picked with the mouse, which raises SelectionChangeCommitted, should clear it too. I'll detach the handlers before attaching them so that repeated keys don't stack duplicates. The test opens a FieldName cell in filterCustomDataGridView and checks that typing "PE" gives "PE Ratio". It then types "P", commits a selection, and types "E", and checks that this gives "Exchange".